When the token service is unreachable (DNS failure, refused connection, no network), ObtenerTokenApiZaltano crashes with a NullReferenceException instead of reporting the real network error. Callers then see an unrelated null error and cannot handle it properly. The method should let the original WebException reach the caller. The 4xx error-body path should also release the HTTP response it reads.

In the WebException handler of ObtenerTokenApiZaltano, I cast webEx.Response to HttpWebResponse and immediately read StatusCode. When no reply arrives at all, Response is null. The cast then gives null and the next line throws a NullReferenceException that hides the original network failure. The existing comment even admits this. The fix I want is to rethrow with a bare `throw` when the cast is null. That keeps the original WebException and its stack, so callers get the real cause. I could wrap it in a new exception or return an "ERROR: " string instead, but that would make a dead network look like a bad login. The 4xx path already means wrong credentials, so I'd rather not mix the two. The doc summary also needs to say that the method rethrows when no reply arrives. While I'm in the 4xx branch, I'll also wrap both the response and the StreamReader in using blocks, because nothing closes them today. The 5xx branch and the fall-through for other codes stay as they are.

For a test, I'll point urlApi at a port where nothing listens. The test should assert that a WebException comes out and that its Response is null, and it must restore the field afterwards. Callers in Program catch WebException, but their Telegram notification can itself throw when offline, so that probably needs guarding too.